Several handlers in the dental processor controls use a local called `val` for values that mean quite different things. In the virtual gingiva apex adjustment it holds the gingiva thickness, in the thickness slider handler it holds the cervical thickness, and in the checkbox handler it holds the stored cervical parameter. That makes the clamping rules, and the comments explaining them, hard to follow and easy to misread during review. The locals should have names that say what they hold. Behaviour must stay exactly the same, and the same cleanup should be applied to sibling controls in the namespace.

In the apex block, `hThi` is the apex thickness and `val` is the plain `VirtualGingivaThickness`. When `val` is positive, below `hThi`, and neither is NaN, the code fetches the apex minimum. If that minimum is NaN or not positive, it falls back to `val`. It then takes the max of minimum and `val` and writes the result to `VirtualGingivaThicknessApex`. Because `val` is reassigned in the middle, one name stands first for the thickness and then for the new apex value. The comment talks about "the thickness", and the code never says it in words. Renaming it `thickness` lines the code up with the comment. I leave `hThi` and `mininn` alone to keep this a pure rename in the lines I touch. They are still unclear names, and that may be worth a later pass.

In `thicknessSlider_ValueChanged`, `val` is read from `CervicalThicknessSlider` before `MaxSlider` is set from `ThicknessSlider.Value ?? 0`. A reader who sees `val` next to "thickness" could assume it is the main thickness. It is the cervical one, so `cervicalThickness` fits. The order of the read and the max reset has to stay as it is, because the point is to reassign the value captured before the maximum changed. The null check and the strict `<` comparison also stay as they are. In the checkbox handler, the value is the common stored `VirtualGingivaThicknessCervical` with `?? 1` as a fallback, and 0 means off. `storedCervicalThickness` says where it comes from, so it does not get confused with the slider value assigned right after.

I choose local renames over pulling the logic into helpers. Helpers would change structure in event handlers and make review harder, and the task asks only for clarity. Each name is chosen by meaning, not by any shared convention, because the values differ: a thickness, a slider value, and a parameter read back from storage. The sibling files get the same treatment. The model analysis mode read from mesh data becomes `storedMode`, and the save-dialog `RetVal` becomes `dialogResult`.

Nothing semantic changes, so there is no new edge case. I still need to make sure each renamed identifier does not shadow or clash with another local or member in its method. A compile check covers most of that. The existing tests, or a manual check of the sliders, should confirm the clamping still behaves as before: with a maximum of 2, a cervical value of 1.5 is kept, and an apex of 3 with thickness 2 and minimum 2.5 yields 2.5.